OPC clients need to reach the analog loops through the generic OPC device interface, and nothing checks that this works today. A client should be able to read a loop's process value, setpoint, mode and units, write only the setpoint (saved like a setpoint change made anywhere else), and see good quality while the controller runs and bad quality once it stops.

Item handles follow the scheme AddLoopOPCItems uses: item type times 256, plus loop times 8, plus unit. I want a test that drives the interface only through those handles, the way a real OPC server would. The loop job test fixture creates the bus and puts its first controller in objController(0) and the loops in goLoops, but it never stores the bus in objControlBus(0). The interface probably finds controllers and loops through that global, so I register the bus there in the fixture's setup.

In the test I add an analog loop as loop 3, put it in manual, and set the setpoint to 25. Type 1 must return the loop's CurrValue and type 2 must return 25. Type 3 is only updated by the polling cycle, so I wait for it to reach 25 instead of reading it once. Types 4 and 5 must give "Manual" and "L/min", and setpoint quality must be 192. Writing 40 to the setpoint has to return True, change goLoops(0, 3).SetPoint, and store "40" in the database Setpoint field. Writing to the process value has to return False. Reading loop 4, which is not configured, has to give 0.0 and not throw. Last, I stop the simulator, wait until objController(0) is no longer Active, and expect quality 0. That shows quality follows the controller state and is not fixed.